The e-commerce browser's navigation handler calls ToString() on a URI's OriginalString, which is already a string. The calls do nothing but add noise and make the token-parsing line harder to read. It should be tidied so it reads cleanly while behaving exactly as it does now.

When the machine is online, the handler reads wbBrowser.Source.OriginalString into url. Later it takes a Substring starting at the IndexOf the AccessToken marker, then splits that into a token dictionary. Each of these places calls ToString() on OriginalString. That call just returns the same string, so dropping it cannot change any value or any exception path. A null Source still throws at the property access, and a -1 from IndexOf still makes Substring throw into the catch, as the existing comment says. I keep the change this narrow on purpose. The case-sensitivity mismatch between Contains and IndexOf is a separate issue that still needs its own look. I'm making the same kind of small tidy in other files, inlining single-use temporaries.

No other call sites need to change. A test should confirm that a URL containing all four markers produces the same token dictionary as before. It should also confirm that a mis-cased key still reaches the catch block.